When a new player process starts, static fields held on closed generic base classes in the game assembly (for example MonoSingleton<DungeonGenerator>) are not reset, so a stale singleton can carry over between runs. Separately, the screen dump lists labels and sprites under objects scaled to nothing, such as a closed speech bubble, which are not actually visible. Both make the menu tests see the wrong state.

ResetStatics gathers static fields from every type in DataStore's assembly except generic type definitions. A closed generic base such as MonoSingleton<DungeonGenerator> is not itself one of the assembly's defined types. Its statics, probably the singleton instance, live on the constructed type, so they never get snapshotted or restored. The fix is to also take each type's BaseType when it is a constructed generic from the same assembly, Distinct them, and add them before pulling fields. I materialise the list first so I don't enumerate it while adding to it. Because the snapshot is taken with the same field set, initialStatics picks these up too. Only direct bases are covered. A deeper chain of closed generics would need a second look.

In the show output, a label or sprite is printed if it is enabled with alpha above zero, even under a bubble scaled to zero. I skip any object whose lossyScale x or y is exactly zero. Tests should check that a closed tutorial bubble's text is absent from show and that the singleton is fresh after Restart.